In Movement2, holding D/Right or A/Left wipes out the Rigidbody's whole velocity. A strafing player stops falling, and any forward or back walking held at the same time is lost. Strafing should change only the sideways speed and leave gravity and walking alone.

At present the right and left branches assign `mainCamera.transform.right * walkspeed` (or its negative) straight to the Rigidbody velocity. The vertical part is dropped, so a strafing character hangs in the air. These branches run after the forward/back checks, so they also override those inputs. The fix is to take out only the part of the velocity along the camera's right axis. I measure it with a dot product and add the difference to reach `walkspeed` or `-walkspeed`. The other parts of the velocity carry through unchanged. I choose this over rebuilding the vector by zeroing a world axis, because the right axis follows the camera's yaw. A world-axis approach would break as soon as the view turns.

The velocity walking test has to change to match. After a 45-degree yaw step that the test treats as yaw 90, I seed the velocity with a forward 1 and an upward 2. Strafing should keep both of those and only set the sideways z to ±4. The up and back cases should stay as they are now.